Across the Unity scripts, zero and unit vectors and plain white colours are still spelled out by hand, as in new Vector3(0, 0, 0), new Vector3(1.0f, 1.0f, 1.0f), new Vector2(0, 0) and new Color32(255, 255, 255, 255). In PictureManager this shows up when resetting the last button's icon tint, when instantiating frames and models at the origin, and when resetting model transforms. It is noisy and inconsistent, and it makes the places that are not plain defaults harder to spot. The goal is for these defaults to read uniformly through the engine's built-in values, with no change in behaviour.

PictureManager builds its default values inline wherever it needs one. When a new button is selected, the previous button's "Icon" image is reset to new Color32(255, 255, 255, 255) before the new one is tinted Helper.BlueColor. Several Instantiate calls spawn at new Vector3(0, 0, 0): the hidden _frameModel template, the frame object in LoadFrameComplete, and the "Frames" container. When a model is placed, the copy gets its local position, euler angles and scale reset to literal zero and one vectors. The same patterns run through TableManager, StoreManager, ShapeFrameManager, ViewControler, AnimationFade, Helper and EditableFrameManager, so I am treating this as one cleanup pass over all of them.

Nothing is broken here. The cost is readability. Every hand-built zero vector looks like a value someone picked on purpose, so the real non-default values get lost among them, for example the -90 pitch in ViewControler or the (47, 47, 47) text colour in StoreManager. Unity's Vector3.zero, Vector3.one, Vector2.zero, Vector2.one and Color.white say the intent directly and hold exactly the same component values, so swapping them in changes nothing at runtime.

I have to be careful with colour. new Color32(255, 255, 255, 255) converts to Color(1, 1, 1, 1), which is what Color.white is, so the icon reset and the StoreManager menu colours stay the same. The AnimationFade fade-in target of new Color(1, 1, 1, 1) is also exactly Color.white. Its first call fades to new Color(1, 1, 1, 0), which is not a named constant, so that one stays as it is. The same goes for the (47, 47, 47) grey and for anything whose value is not all zeros or all ones.

There are other forms I am leaving alone on purpose. new Quaternion() and new Quaternion(0, 0, 0, 0) are both all-zero quaternions, not Quaternion.identity. Replacing them with identity would look like the same kind of tidying, but it changes the value passed to Instantiate and assigned to localRotation. It probably behaves the same in practice, but that belongs in its own deliberate change, not in a no-op refactor. Vectors built from runtime values, such as the anchoredPosition computed from lineHeight, also stay as they are.

A unit test would add little here. What matters is that the scene behaves the same as before. The button icon should go back to white and the new one should turn blue. Frames, tables and models should spawn at the local origin with unit scale, in both the normal and AR placement paths. The serialized defaults _frameMaterialTextureScale and _frameColor in EditableFrameManager should keep the same values. A quick play-through of frame selection, layout loading and AR placement should show nothing different.